When I steal the target car in a Parking mission, the police reaction is supposed to be a rare chance per theft. Right now it gets rolled again on every check while Vlad's call is still ringing, so police show up far more often than intended. The roll should happen once per theft.

The check that decides isParkingPoliceReaction runs whenever the player is in missionTargetVehicle and missionTargetConfirmed is still false. That state lasts for the whole time Vlad's call rings, so the check repeats. Each pass draws a fresh RND.Next(0, 100) > 90 together with the nearby-ped condition. The intended "10% of cases" is really a per-tick chance, and over several passes it adds up to a much higher total. The cause is a missing memory of whether the roll has already happened for this theft.

I'll add a parkingPoliceRolled field that is set after the first evaluation and gates later rolls. I'll clear it in the mission reset next to missionTargetConfirmed so each new mission rolls again. One side effect is that the nearby-ped condition is also checked only on that first pass. A test should confirm that repeated checks before confirmation give at most one police reaction, and that the flag resets between missions.